The reward/summary screen code in the `Game` namespace has hard-to-read names. The summary copies of the drop lists use an unexplained `F` prefix (`FdrawBlockList`, `FdrawShapeList`, `FresourceList`). `CopyDrawList` has a misspelled parameter, `targetcelist`. `AddToDrawingList` tracks whether an item is new with a variable called only `flag`. Readers have to reverse-engineer what these names mean.

I want them renamed to clear, conventionally cased names that say what each one holds. The behaviour must stay exactly the same: the same drops, resources and drawings collected, merged and shown.

This class keeps two sets of lists. `drawBlockList`, `drawShapeList` and `resourceList` are consumed one item per tap during the reveal. The F-prefixed copies are filled in the same setup routine and kept for the summary. That routine clears all six lists, adds each resource to both `resourceList` and `FresourceList`, and then copies the draw lists through `CopyDrawList`. Later, the summary branch checks the counts of the F-lists and calls `SetFinalResources` and `SetFinalDrawing` on them. The doc comment already calls them the copies kept for the summary, but nothing in the names says so. The `F` is cryptic, and its capitalisation doesn't match the camelCase used for the other private fields.

I'm choosing the `final` prefix because the code around these fields already uses that word. There are `SetFinalResources`, `SetFinalDrawing`, `finalResourcePanel` and `finalDrawingPanel`, so `finalDrawBlockList`, `finalDrawShapeList` and `finalResourceList` tie the data to the panels it feeds. I considered names like `summaryX` or `keptX`, but they would add a third vocabulary for the same idea. Making the lists into a small struct would be more than a rename calls for.

In `CopyDrawList`, `sourcelist`/`targetcelist` become `sourceList`/`targetList`, which fixes the typo and the casing. In `AddToDrawingList`, the local `flag` starts true and becomes false when an existing entry with the same `id`, `blockType` and `tier` is found and its counts are bumped. That means it answers "is this drawing new to the list", so `isNew` reads correctly in the final `if`. I'm keeping the loop and the merge condition as they are.

Every use has to change in step: the declarations, the count checks and `SetFinalDrawing` calls in the summary branch, the `foreach` in `SetFinalResources`, the `Clear` calls, the `Add` on the resource copy, and the two `CopyDrawList` calls. The fields are private and the method and local are scoped to this class, so nothing outside should break. I still want to search the project for string-based lookups, such as reflection or serialized field names. The fields aren't marked for serialization and are initialised in code, so I don't expect any, but it's worth a check. The compiler will catch any reference I miss inside the file.

Since nothing should behave differently, a test would pin the existing behaviour. After setup with duplicate drawings of the same id, blockType and tier, the summary list should hold one merged entry with an increased count, not two. The summary copies should keep their contents after the reveal lists are drained one item per tap. The summary panels should turn on only when the corresponding final lists are non-empty. A quick manual pass through the reward screen, tapping through all reveals, would confirm it.